Confirming a newly chosen avatar can fail partway through. The outfit-building step fills in face, skin and ball from catalogue defaults, but it does not fill in hair or eyewear. The save step then reads the eyewear and facial-hair IDs without checking them, so an outfit with no eyewear, or a random outfit with no facial hair (for example one of the gender that has none), breaks the confirmation. Any outfit the selection screen can produce should save cleanly and grant its pieces.

The method that builds mChosenOutfit takes pieces from the random set and then assigns Face, skin and Ball from CatalogueManager.GetDefaultArticleByType, because those types are not in that set. Hair and eyewear are not assigned at this point. On save, the code calls AddToOwnedItems and SavePlayerCustomizationByType for eyewear and facial hair and reads .ID directly. A missing eyewear or facialHair therefore raises a null reference in the middle of the save sequence. Items granted before that point stay owned, and the rest never get recorded.

Hair and eyewear are handled like face and skin, so I'll give them catalogue defaults in the same place. That makes them always present and keeps the existing unconditional eyewear save correct. Facial hair is different. Having none is a legitimate state for one gender, and forcing a default beard onto that outfit would be wrong. So in the save path I'll wrap the two facial-hair calls in a null check and add a comment explaining why. I'll also update the comment above the default assignments so it lists hair and eyewear. I'm not adding null guards to every piece, because that would hide real catalogue gaps for items that should always exist.

Edge cases need checking. GetDefaultArticleByType could probably return null, or a non-Hair or non-Eyewear object that the as cast turns into null, if the catalogue has no default. That is worth a look. If hair already came from the random set, the default would overwrite it, so I should confirm hair is not in that set. A test should build outfits for both genders, including one with no facial hair, and confirm that saving completes. It should also confirm that hair and eyewear are set to the catalogue defaults and that no facial-hair customization is saved when there is none.